Several Android test classes each repeat the same setup. Each registers the Android layer's handlers in its own static constructor, and each has its own copy of the code that puts a view on a navigation page of the app and searches the visual tree for MAUI or native views. Because the handlers are registered per class, a test class that forgets to register them runs with different handlers from the others. The goal is a single shared setup, so every test class renders views the way the phone does without copying boilerplate.

Right now Host builds the MauiApp lazily with a sync dispatcher and hands out a MauiContext, and that is all it does. DetailFormsTests, FilterItemsTests and FormItemsTests each call AndroidHandlers.Register on the handlers factory from their own static constructor. FormItemsTests also has its own Show, which wraps a view in a VerticalStackLayout on a ContentPage inside a NavigationPage, makes that the MainPage of a new TestApp, and converts it to a handler. DetailFormsTests repeats most of this inline, and FilterItemsTests' Show only calls ToHandler on the item, so its checked list picker test builds its own NavigationPage and calls ToHandler on the opened page by hand. I'll do the registration once, inside the lazy context factory, right after Build, so every user of Host.Context gets the Android handlers. I'll then move Show, Inside and a NativeInside helper onto Host so the test classes can pull them in with using static.

One side effect: DetailFormsTests' view will now sit inside a VerticalStackLayout instead of being the page content directly. Its form line assertions also change to the shared Lines helper, which keeps the "form:" header, so the indexes move by one. The CS0618 suppression around MainPage goes with Show. The existing tests should keep passing. In particular, the checked list picker should open its page through the app's navigation without any manual ToHandler call.